The integration test server leaves behind the SQL Server databases it creates for each company. They pile up on the database server across runs. Tearing down the test server should also remove every company database it created, so runs leave nothing behind.

Today the test server's Dispose only disposes the host and tries to delete the Data directory, ignoring an IOException. The SQL databases created for companies during tests are never dropped, so each run leaves orphaned databases behind. I want Dispose to drop them before the host goes away. I'll build a connection string from TableRepository.AppConfigConnectionString(), point its InitialCatalog at master, and open one connection. Then I'll ask Admin().ListCompanies() for the companies and run DROP DATABASE IF EXISTS on each CompanyEntry.DatabaseName. Taking the names from the admin listing rather than guessing a naming pattern means I only touch databases this server knows about.

Ordering matters. The listing goes through the host, so the drop has to come before host.Dispose(). I connect to master because a database can't be dropped while connected to it. IF EXISTS keeps teardown from failing if a database was never created or is already gone. A company database still in use by an open connection could make the drop fail; I should check whether pooled connections need clearing. A test should confirm that after Dispose no company database remains on the server.